The Ec2 service-point result files carry many `using` directives that point at namespaces they no longer use. The clutter hides each file's real dependencies and keeps old assemblies looking referenced. Clean these headers up so every file imports only what it actually uses, with no change in behaviour.

This file's header imports GALVENO.BasicTypes.UsefulClasses, ConcreteResults.Results, MathLib, VerIfsc.ServiceTypes, Xml.Concrete, Xml.ServiceTypes and Results.Results. The class body in the namespace GALVENO.Services.Concrete.ServicePoint.Results.Ec2 probably only needs System, BasicTypes, Results.Checks, the ServicePoint.Calculations namespace and its own Ec2 results namespace. I keep those five and drop the rest, along with the stray blank line before the ReSharper comment. A sibling Ec2 file has nearly the same header, so I tidy it the same way.

I am only pruning, not moving types or adding aliases, so compiled behaviour should stay identical. The risks are an extension method or a type that is resolved only through one of the dropped namespaces. Each removal needs a compiler check rather than trusting the IDE's greying. Related files in this effort are not pure pruning and need the same build check. One gains an import of the parent Results namespace, and another switches from MHelpers to IsZero/IsEqual extension calls. No new test is needed beyond a clean build and the existing result tests passing unchanged.